The grid-appearance options that control text wrapping in column headers and in rows carry an unclear name, "Quebrar_Briridor", which does not describe what they do. Give them a readable name meaning "wrap line" across every screen that configures grids, so that callers read naturally.

In this query screen the grid attributes object passed to gridView_Consultas.CALTARIX_Ajustar_UI sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to true. The meaning of "Briridor" is unclear. Judging by the other options around them, these flags enable line wrapping in the header and in row cells. I am renaming the two members of ExtGridView.GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row. I am not adding aliases next to the old names, because a second pair of properties would leave two ways to set the same thing.

Because this is a rename of public members, every object initializer that sets them has to change at the same time, or the build breaks. That covers sales, CRM, fiscal, purchasing, production and the customer-specific modules, plus wherever the attributes class itself is declared. Each call site keeps its values exactly: here the header stays True and the row stays true. A successful compile is the main check. A quick look that header and row wrapping on this grid behave as before would confirm nothing else shifted.